After a throw, a quick tap on the next ball, with no drag at all, can launch it again using the previous throw's swipe. A tap should carry no swipe. The launch speed should also take the ball from where it stands at activation to the target.

On press, the handler raycasts onto the control plane and sets mv3StartPoint, but mv3EndPoint keeps whatever the last throw left there. A press and release within two frames probably never updates the end point during Hold. The release then measures a swipe from the new start to the old end and fires a shot. Setting the end point together with the start point on a plane hit makes a tap a zero-length swipe. BasketBallFlickHandler has its own copy of this press handling, so it needs the same change. In the base class, a press that misses the plane still enters Hold and keeps the earlier points, so I update the comment to mention both. Separately, ActivateUserControl does not set mv3FlickObjPos from the ball. The launch speed is probably solved from that field, so I capture pFlickObject.position there.

The tests should pin down three things. First, on level ground, v²·sin(2θ)/g equals the 4-unit distance from the ball to the target. Second, a quick tap after reactivation leaves the velocity at zero. Third, in the arcade, a tap on the next ball produces no Shoot.